The HUD notice announcing a finished quest should keep running when the player pauses the game with Esc. Today it probably follows game time, so pausing while it shows freezes it on screen. The notice should still type its text and disappear after its display time even while paused. A test should hold this.

The test completes a quest with a right click, then polls the screen every half second, 40 times, counting how often "NotificationPanel(Clone)/_notificationText:  Quest" appears. It asserts at least 5 sightings and an empty activeQuests list. It never pauses the game, so a notice driven by scaled time passes just as well as one driven by real time. Most likely the notification panel's slide, typing and 4 s timer still use scaled time. If so, the test will fail until the notice code moves to unscaled time. That code still needs a look.

I want the test to press Escape on the first poll that sees the notice, and only that one, using the shown counter's first increment. Then I keep polling. Afterwards it should assert that Time.timeScale is 0, so the game really is paused. It should still assert at least 5 sightings, and that a final "screen" no longer contains the quest text. So the notice runs its full time and ends while the game is paused. A second Escape then unpauses it, so the cutscene skip and prophet click that follow run normally.